When the parameter set is written, the 0xE8 packet encodes the temperature recovery thresholds from FormCfg2 with an extra rounding step. Every other value in that packet goes to the byte encoder as it is. The packet should encode all its values the same way, so the device gets values that match the rest of the parameter set.

The method builds one list of values for the 0xE8 packet. It takes the FormCfg1 recovery values scaled by 1000, two BmsCfgs doubles, seven FormCfg2 temperature recovery values converted to tenths of Kelvin as (value + 273) * 10, and the BmsCfgs[4] config doubles. Each value then goes through GlobalMaster.Int2ByteArray. Only the temperature part is wrapped in Math.Round, so it alone is handled differently before encoding. I want to drop that wrapper so that one conversion, whatever Int2ByteArray does with a fractional double, applies to every value in the packet. The neighbouring SetParamSetting and GetParamSetting code is also being cleaned up, so this fits the same pass.

The case to check is inputs where the Kelvin-tenths value is not a whole number, or sits just under one because of floating-point error. A value meant to be 2981 could arrive as 2980.999… and encode differently once the rounding is gone. Int2ByteArray's behaviour with fractions still needs a look. A test should pin the exact bytes for a few typical temperatures, including a negative Celsius value and one with a decimal part.